After a race finishes, the driver's end-of-race behaviour misbehaves. While the finish check keeps passing, the routine that returns the driver's attention to the road is started again on every frame, so many copies pile up and fight each other. Separately, the helpers that play an animation once, or over a set time, do not reliably reach the matching playback routine for the kind of request given. I want the cheering cycle to begin once and run on its own, and each animation request to play the way it was asked.

Right now the animation loop checks race, RacePhase.finished and !doneCheering each frame. While that holds, it cross-fades to "win" or "lose" and also calls StartCoroutine("RevertAttentionToRoad"). The comment above the check admits that this happens every frame until doneCheering is set, so over the cheering time a new RevertAttentionToRoad instance starts each frame. The cross-fade repeating is fine, because CrossFade to the same clip just keeps it going. Starting the coroutine again is not fine, because that coroutine drives the cycle itself. I'll add a cheerCycleStarted field, set it when the coroutine first starts, and use it to guard the start. The result animation still refreshes every frame. I'm using a separate flag and not reusing doneCheering, since doneCheering has to stay false until the cheering is over, or the result animation stops early.

The two PlayAnim methods start "DoPlayAnim" by name with a struct argument, but there are two DoPlayAnim overloads, one taking PlayAnimOverTimeInfo and one taking PlayAnimOnceInfo. A start by name looks the method up by string at runtime, and the compiler does not pick the overload from the argument type, so there's no guarantee the right body runs. If I call DoPlayAnim(...) directly and pass the resulting iterator to StartCoroutine, the compiler chooses the overload from the struct's static type. One side effect: StopCoroutine("DoPlayAnim") would no longer stop these. The rest of the file should be checked for any code that stops them by name.

For tests, I want to confirm that finishing a race starts exactly one RevertAttentionToRoad over many frames, and that the win/lose clip still plays. For each PlayAnim overload, the matching DoPlayAnim should run, which can be checked by the over-time variant respecting playTime.